The main form's control fields have names that do not match what the controls do, which makes the option-handling code hard to follow and easy to break. The master checkbox is called AutoStartCheckBox, yet it actually toggles all five output checkboxes. The outputs are named Overwrite, PdfOutput, AutoRotate, Deskew and OpenAfterSave. The noise-removal slider is QualityTrackBar, and the OCR option boxes, menu item and background worker are misnamed in the same way. Every control should be named for its real role. The form's behaviour must stay exactly the same.

Right now the handlers that keep the option checkboxes in sync read as if they were about auto-start, overwriting, PDF output, auto-rotate, deskew and opening after save. In fact they work on a master box and five output boxes. RefreshRegistrationControls pushes the master state to all five. ApplyOptionStates clears the fifth whenever the second is off. UpdateControlStates sets or clears the master box once all five agree. The same mismatch shows up in UpdateLanguageSelection and UpdateQualityText, which read QualityTrackBar even though the slider selects a noise-removal level. It also shows up in ResetRecognizedText and UpdateOutputLanguage, which read copyToClipboardCheckBox and autoDetectCheckBox.

The cause is just naming. Nothing in the logic changes. I want the fields renamed consistently so that a reader can match each handler to the control it actually touches. The master box becomes allOutputsCheckBox. The five outputs become firstOutputCheckBox through fifthOutputCheckBox, ordered to match their positions in the sync rules. The slider becomes noiseRemovalTrackBar. The OCR boxes become firstOcrOptionCheckBox and secondOcrOptionCheckBox, the menu item becomes registerMenuItem, and the worker becomes conversionWorker. Ordinal names for the outputs are deliberate. The control declarations give each output only a misleading name, so I don't want to guess at a more specific label and bake in a new wrong meaning. I'll also reword the comments in these handlers so they talk about outputs rather than the old features, and note that the fifth output is the printer one, because that is what its guard checks for.

I could rename only the fields and keep the old comments, but then the comments would contradict the code. I could also rename the handler methods (UpdateLanguageSelection really reacts to the slider), and the backing fields errorMessage, downloadUrl and ocrDataFolder are misnamed too. Renaming the handlers means touching every event hookup in the designer a second time, so I'm keeping this pass to control fields and comments. Those other names still need a separate look.

The main risk is that any reference I miss won't compile. That includes the field declarations, InitializeComponent, and the other partial files that use these controls, such as ShowPdfOptions. There the visible convert button is now convertButton and the fallback focus target is openButton. Designer resource entries keyed by control name probably need a check too, so that layout and text still bind after the rename. The master-box handler's compound condition on the fifth output stays exactly as it is. I'm only changing which checkbox name it sets.

I also have to keep the order-sensitive details. In the unchecked branch of RefreshRegistrationControls, the fifth output is cleared second, right after the first. Each assignment fires that box's own change handler, so I should keep the sequence unchanged and not tidy it into numeric order. Slider positions 0 through 4 must keep mapping to the same lookup indices, and anything outside that range must still fall through to the empty string.

A test should confirm the behaviour is unchanged. Checking the master box should set the first four outputs, and should set the fifth only when its guard holds. Unchecking it should clear all five. Turning off the second output should clear the fifth. Setting all five outputs should set the master box, and clearing all five should clear it. Each slider position should produce the same errorMessage value as before.